Two HUD problems need fixing. Going back to the main menu can leave the options or gun-selection panel visible on top of it. Alert messages can also vanish too early, because an older alert's timer clears a newer message before its four seconds are up. The main menu should show alone, and each alert should stay its full time.

When the main menu is set as current, the switch case enables pMainMenu and disables lobbyRoom, but it does not touch pOptions or pChooseGun. If either was enabled earlier, it stays on over the main menu. Disabling both in that case fixes it. I should probably check whether the other menu cases have the same gap; here I only change the main-menu branch.

For the alert, each call to the alert method starts CloseAlertDialog as a new coroutine, so overlapping timers run side by side and the first one clears whatever text is showing. The simplest fix is to stop the earlier timer before starting the new one. StopAllCoroutines is blunt, though: it also stops any other coroutine on this MonoBehaviour. I need to confirm this component runs no other coroutines. Keeping a handle to the alert coroutine and stopping only that one would be the narrower option. A test should show two alerts about two seconds apart, with the second still visible after the first one's four seconds have passed.